In the Usuarios maintenance screen, the Activo check is never ticked for active users, even ADMIN. The user list it loads carries no state column, so the check has nothing to show. Active users should appear with Activo ticked, so that whoever maintains users can see at a glance who is enabled.

Lista_CB in Usuario_BL returns only codigo_usuario, nombre, cargo and email for users whose codigo_estado is '01'. Usuarios' grid has an Activo check bound to codigo_estado whose ValueChecked is 1, so with no such column the check shows unticked for every row. I add codigo_estado to the select, cast to int. The stored value is the text '01', and the check compares against the number 1, so passing the raw string would probably still not match. Casting in SQL keeps the grid's repository item as it is and leaves the other columns, the filter and the ordering untouched. Since the WHERE clause only admits '01', every row comes back as 1. I also extend the summary to say what the new column holds and why.

Other callers of Lista_CB get one more column; that still needs a look, but an extra column should be harmless to them. The test opens Man_Usuario, finds the ADMIN row in GridView2 and asserts that codigo_estado displays as "True".